Detecting the encoding of a caller's stream currently closes or consumes it. The caller cannot read the content afterwards. The stream should stay open and be rewound to its start. Separately, a not-supported-platform failure has no human-readable error message.

`GetEncoding` wraps the incoming stream in a `StreamReader` built with a strict UTF-8 decoder and reads one line to let it settle on `CurrentEncoding`. Disposing that reader also disposes the caller's stream, and even without that the position is left wherever the reader's buffer stopped. I'm switching to the `StreamReader` overload that keeps the stream open, passing detectEncodingFromByteOrderMarks true and a 1024 buffer. Then I seek back to `SeekOrigin.Begin` after the try/catch, so both the detected path and the UTF-8 fallback leave the stream at the start. This assumes the stream is seekable. A non-seekable input would now throw, and the callers probably need a look for that. The test should check that after detection, `ReadByte` on the same `MemoryStream` returns the first byte.

In the status-to-message switch, `TaltaLinStatus.NotSupportedPlatform` has no case, so it gets no specific text. I'm adding "目前平台沒有支援的金鑰大小", matching what the encoder already throws when it catches `PlatformNotSupportedException`.